The board tests check grounds, sounds, HUD text and popups, but none of the visual feedback around them is pinned down. Nothing checks the particles when a box opens, the fuse light and confetti on merges and level-ups, or the coin that pops up for each payment. Nothing checks that pressing and holding a building highlights its equal partners, or that the shop alert shows on the HUD. The harness cannot even hold a finger down. I want this feedback covered so regressions in what players see are caught, not only regressions in game state.

Today the harness's `tap` sends `OnMouseDown` and `OnMouseUp` to a ground's occupant in one step, so a test can never see the state between press and release. While a building is held, the game marks the grounds of equal buildings, and that state is invisible to the tests. `Show` prints HUD texts, spawn, camera, grounds and sounds. It does not print the coin pop-ups under `GameSystem.CoinEarnGroupRectTransform`. I still need to check how effects and marks reach the output, because the new assertions read "Effects:" and "Marks:" lines through `Line`.

The simplest way to reach the held state is to split `tap` into `down N` and `up N` and keep `tap` as both. One shared branch can do this: it sends `OnMouseDown` unless the command is `up`, and `OnMouseUp` unless it is `down`. Tap keeps its current behaviour, and each command still costs one frame. A separate hold-with-duration command would be more machinery than the test needs. The "nothing there" message should echo the whole command, so a failing `down` or `up` reads clearly.

For coins, I print every visible `Text` under the coin group as one line, "Coins: …". Filtering on `Visible` matters because the group probably pools hidden entries, and those should not count. In the earning test, the first show should have an empty coins line. After 3.1 seconds there should be one coin per payment, "+7.20 +136", which is what the "a coin for each payment" comment pins down.

The shop alert needs wiring. `PopupShop` has an `ImageExclamationShop` field that the harness never fills. I point it at the HUD's `RectTransformExclamationShop`. That means the `PageClick` lookup and its `Fill` have to move up, next to the other popup wiring, instead of staying down in the layout section. I am reworking `LevelUp` to exercise this. It starts at level 28 with four prestiges and a `FreeGiftBoxTime` set so the gift counts. Merging two tents then gives 1 + 8 exp and reaches level 29's need. That shifts the camera values (40.8 before, 44.6 after) and the last ground index (32, then 33). The test asserts that the mark is absent from "Marks:" before the merge and present as `RectTransformExclamationShop` after it.

In `Merge`, prepending "down 0;show;up 0" shifts every later show index by one, so each existing assertion moves to the next snapshot with unchanged content. The new first snapshot should show ground 1 as "building 4 marked", since it is the partner of the pressed building at ground 0. Grounds 2 and 3 should still be in their original order, because the drag has not happened yet. The next snapshot must not contain "marked" anywhere, which proves that lifting the finger clears the marks. An edge case is a `down` with no matching `up`: it would leave the board in a pressed state, so the test always lifts before continuing.

For effects, I want exact-equality assertions, not contains. Tapping a box while the option popup is open should leave the Effects line empty, shown as just "Effects:". Opening it should give exactly "ParticleOpenBox". A fuse should give "FuseLight", and a level-up "FuseLight Confetti". Exact matches also catch stray extra effects, which a contains check would miss.